The GLR accrual logic no longer builds against the current data layer and namespace layout. `WorksheetMapping` now resolves ambiguously, the context's GLR item set is referenced by a name that no longer matches, and the header identifier passed when flagging items does not match the header entity. I want this file compiling again with unchanged behaviour: the flag update and the 1-based item reordering should keep working exactly as they do today.

Today this file pulls in `RenveFen.Logic.Calculations.Accrual.Util` alongside `RenveFen.Framework.Model.Entities`. I suspect `WorksheetMapping` now exists in more than one imported namespace, which is why the `List<WorksheetMapping>` built from `EnumerableFilter.FilterByType(workSheetMappings, "GLR")` no longer resolves cleanly. The same thing is happening across the logic project, with stale usings pruned and entity aliases added. So I will drop the Util import and pin `WorksheetMapping` to the Framework entity with a using alias. I prefer that to fully qualifying every use, and it matches how the sibling files handle it. I still need to confirm that nothing else here depended on the Util namespace.

The other two breaks are naming mismatches with the data model. The reorder loops call `db.GLRItems.Find(item.ID)`, but the context exposes the set as `GLRItem`. `SetItemsValue` receives `glrHeaderEntity.ID`, but the header's key is probably `GLRHeaderID`. I need to check that `SetItemsValue` compares that argument against the same header key on items, so the filter on FO, FT, O and T lines under this tax period's GLR mappings still selects the right rows.

Nothing about the logic should move. The tracked-entity changes still need the following `SaveChangesAsync` to persist, and `ProxyWithCopyBack` still rewrites orders as `i + 1`. A test should set the flag on a header and assert that only the qualifying item types change. It should also move an item down in a list like [A,B,C] and assert the orders come out as 1, 2 and 3.